When suppressed documents are hidden, the connector lines drawn between leaf nodes end up on the wrong rows. They no longer line up with the nodes they should join. The lines should match where each node actually sits in the grid whether or not suppressed documents are shown, so the tree stays readable.

The line-drawing routine clears LineCanvas, returns early if the node is Collapsed, and then works out a column count from leaves.Count. Starting at c = 1, it raises c until count/c is no longer greater than 4, recomputing count each time as the ceiling of leaves.Count/c. It then walks every leaf and assigns row i/c. The comment says this repeats ArrangePartGrid's column count. But ArrangePartGrid probably leaves out leaves whose child component is fully suppressed when DisplaySuppressedDocs is off, so the row indices drift as soon as any leaf is hidden.

I will build the same filtered list up front. When AppSettings.Instance.DisplaySuppressedDocs is false, it keeps only leaves whose CorrespondingChildComponent.SuppressedCount is below TotalInstanceCount. That one list feeds both the column calculation and the walk. I still need to check that ArrangePartGrid filters with exactly this predicate, since the two must stay identical. A test should hide a leaf in the middle and check that the lines after it land on the same rows as their nodes, and also cover the case where every leaf is suppressed.